The main scene that the Host builds is missing things the managers expect the real scene to give them. GalaxyViewTechniqueLoaderManager gets no prefab to instantiate, and the GUI's AgeManager object has no AgeRenderManager next to it. Because of this, the start stalls before the managers are ready. The built scene should carry these pieces, so the start can run past ignition and the start tests can stop being skipped.

Right now every manager child gets its script through a bare Script(child, manager) call, and nothing sets its serialized fields. Under the GuiManager, the AgeManager child gets only the AgeManager script. In a real scene the loader manager's galaxyViewTechniquePrefab is assigned in the inspector, so here it stays null and the manager probably fails when it instantiates it. AgeManager probably looks up an AgeRenderManager on its own object. I'll add AgeRenderManager to that object before AgeManager, so the component already exists when AgeManager wakes.

For the fields, I'll use a small per-manager table, ManagerFields, that returns name and value pairs, and pass them through to Script. I prefer this to special-casing inside the loop, because more managers will need fields later. Script then has to accept those pairs and assign them, and it still needs a look to make sure it sets them before Awake runs. The prefab has to live outside the scene, the way a Unity asset does. If I built it as a scene child it would be woken as a live object. So I register it with the host's Resources and load it back. One thing to check is whether Register tolerates being called again when the scene is built twice. A test should pin that the loader's prefab is non-null and carries GalaxyViewTechniqueDefault, and that the first start test passes.